The report project 021 (Ixrerio.Rpt.XVAB) names room-type values in the Core.Data.Estimation enum that no version of the enum has ever held. Because of this the project does not build. Those names need to exist so it compiles, without renumbering any existing value and without showing the new ones in editors.

The enum in Core.Data.Estimation ends with WorkRoom and then Normal. Normal went on the end earlier for the same kind of reason, when 172 asked for it. Now 021 refers to Attic, Porte_Cochere, Basement_Walkout, Winter_Garden, GarageOrCarport, ExteriorRooms, ExteriorOpenings, Detached and Level, and none of these are members. The values have no explicit numbers, so putting them anywhere but the end would shift every value after them. That would change anything already stored or compared as an integer. So I append them after Normal, with the same note the earlier addition carries.

I mark each new value Browsable(false) so property grids and pickers probably won't offer them to users. 021 only needs the names to compile. The same build-unblocking work touches ProjDoc's enum (adding Replacement = 12) and other files.

A test should check that the existing members keep their integer values and that each new name parses.